The shop tests check which bank tab is active by reading `TabItem.Selected`, a public property that exists only so tests can inspect it. `TabItem` already shows the selection through its `selectedMark` object. The property is being dropped, and the gem and coin tab checks need to keep working. The tests should judge selection by what the player actually sees, so they keep verifying that opening gems or coins, or clicking a banner, highlights the right tab.

Today `TabItem.Init` stores `_selected` in an auto-property, `Selected`, and also calls `selectedMark.SetActive(_selected)`. The property has a private setter and is read only by the shop tests: the gem/coin tab checks after `UIBank.ShowGem` and `ShowCoin`, and the check after the banner click. The same kind of cleanup is happening in other test files, which now check observable UI or state (window texts, dialog buttons, bubble items) instead of test-only members. So I am removing `Selected`, and each shop assertion has to read the visible mark instead.

I will add a small helper that takes a tab name. It finds the `TabItem` under `Bank` with the existing `Get<T>` lookup. That lookup uses `GetComponentsInChildren<T>(true)` and matches on `name`, so inactive children are found too. The helper then finds the child `Transform` named "selectedMark" and returns `gameObject.activeSelf`. I use `activeSelf` rather than `activeInHierarchy` because the question is whether the tab set its mark, not whether the whole bank is currently visible. Using `Get<Transform>` avoids reaching into the private `selectedMark` field by reflection. It does rely on the child keeping that object name in the prefab, which probably matches the field name, but I still need to check the prefab. The tests should still pin down both directions: the chosen tab is marked and the other tab is not, for both gem and coin, and the banner click opens the gem tab.